The IPv6 settings box no longer builds against the updated DotnetEdsNIFParse wrapper. NIFParseWrap is now a static class instead of a namespace. The container and data identifiers have been renamed. The DNS-setting enum members have new names, and the localized resource strings moved. The IPv4, WNAB and ACTS boxes are being moved over to the new wrapper, and the IPv6 box has to follow.

It must build and behave exactly as before:
- the same defaults
- the same per-field storage
- the same length checks
- the same summary and tag/value output

Otherwise the network-settings editor cannot ship on the new library.

Ipv6Box is a thin view over keyed storage in AbsBox. Each property, whether Ivms, V6ad, V6pf, V6gw, V6pd or _6dss, reads and writes through GetBoolData, GetStringData, GetUInt32Data and SetNewData. The key is a ContainerID member, and the box's own containerId is set in both constructors. The summary and description builders also read the prefix and the DNS mode straight from storage, not through the properties. They branch on the DNS mode, and they pull labels from Resources.Resources. All of this uses names the updated wrapper no longer has. The import is a plain namespace using, the IDs follow the old ENST_NETWORKSETTING_IPV6_* and IPV6 scheme, and the DNS enum uses the _MODE_ASSIGN_ADDRESS and _MODE_SPECIFY_ADDRESS members.

The fix is a faithful port. NIFParseWrap is now a static class, so the import becomes a using static. The container ID becomes kEdsContainerID_Root_Data_Nset_Nwst_Ipv6. Each data ID maps to its kEdsDataID_Ipv6_* counterpart:
- manual-settings flag → ivms
- address → v6ad
- prefix length → v6pf
- gateway → v6gw
- primary DNS → v6pd
- DNS mode → 6dss

I must not cross two of these. Three of them are strings of the same type, so a swap would compile and only show up as wrong data. For the DNS mode, the old "assign address" default becomes NETWORK_DNS_SETTING_AUTO, and "specify address" becomes NETWORK_DNS_SETTING_MANUAL. The second rename matters in two places. One is the summary that prints the primary DNS line. The other is the description value that appends "(address)" to the mode. Both must still fire only in manual mode. Resource access changes to ENST.Resources, which the other migrated boxes also use.

I could add a local alias or a compatibility layer that maps the old names onto the new ones. That would keep this file untouched, but it would hide the wrapper's real vocabulary. It would also leave Ipv6Box inconsistent with Ipv4Box, WnabBox and ActsBox, which switch to the new names directly. So a straight rename is the cleaner choice. It also keeps the next reader from having to learn both schemes.

Everything else stays as it is:
- Over-long addresses are still rejected against IPv6_ADR_MAX_LENGTH with a console message, and the old value is kept.
- The copy constructor still forces the IPv6 container ID rather than taking the source's.
- The tag list still follows the Ivms flag, with address, prefix and gateway only when manual.
- The 3 passed to the tag formatter is untouched.

One open question is the enum's numeric values. The mode is stored as a UInt32 and cast back. If AUTO and MANUAL do not keep the numbers of the old members, files written earlier would read back as the other mode or as an unnamed value. That needs a look in the wrapper.

Other code may also use these old names: the view models, pickers or tests that compare against the DNS enum or build an Ipv6Box. Those probably need the same renames. I'll check them once the build points at them.

A test should pin down several things:
- The default constructor yields Ivms false, an empty address, gateway and DNS, prefix 1, and _6dss equal to AUTO.
- A copy keeps every field and the IPv6 container ID.
- Each property round-trips through its own data ID without disturbing the others.
- An over-length V6ad, V6gw or V6pd leaves the prior value.
- The summary and description include the primary DNS only when _6dss is MANUAL.
- The tag list has one entry for Ivms and the DNS mode when manual settings are off, plus the three address entries when they are on.